The import wizard code that turns a builder's measurement matrices into measurement data still uses old names for the matrix type values and for the builder's field-data check. Those names no longer match the renamed model, so the wizard cannot build. Please align it with the current names (Endpoint, Kinetics, Scan, Spectral, and the field-data-matrices check). Each matrix type must still produce the same kind of measurement data, and an unsupported type must still fail clearly.

This code switches on matrix.Type to choose a creator. Standard goes to the single standard creator, the oddly spelled Timecorse goes to kinetics, EndpointMulti goes to the endpoint-multi creator, and Fluorescence goes to the spectrum creator. Any other type throws NotSupportedException. A separate LINQ chain builds a dictionary keyed by container index and matrix index, and it keeps only Standard matrices. CreateFieldContainers returns null when Builder.HasFieldData is false. The neighbouring wizard files are already moving to the new names, such as MatrixType.Kinetics, Spectral and Field. This file still refers to the old members, so it probably fails to compile. I'll keep the mapping the same and only change the names: Endpoint for Standard, Kinetics for Timecorse, Scan for EndpointMulti, Spectral for Fluorescence, and HasFieldDataMatrices for HasFieldData. I still need to confirm that this is the right mapping in the enum itself.

The creator methods keep their names, such as CreateSingleStandardMeasurementMatrix. Renaming them would widen the change for no gain. In the dictionary chain, the index has to keep being taken by Select before the Where filter, so keys still point at positions in the full Measurements list. The kinetics branch still prefers point-in-time values when XAxisType is unspecified or set to Index. Tests should check that each renamed type reaches its creator, that the unknown-type message is unchanged, that only Endpoint matrices appear as dictionary keys, and that CreateFieldContainers returns null when there are no field-data matrices.